Two problems on the communication preferences delivery screen. When the preference data comes back with an empty telephone list, loading the screen crashes instead of leaving the phone number alone. And tapping a delivery option repeatedly while a save is still in progress starts overlapping preference updates, which can flip the selection unpredictably. The screen should load cleanly when no telephone is provided and ignore further delivery changes until the current one finishes. Both issues affect everyday use and make the screen feel broken.

When options are loaded, the code checks only that `option.Telephones` is not null before reading `option.Telephones[0]`. A comment already admits that an empty list gets past that check and makes the index throw. The fix is to also require the list to have elements, using `Any()`, which means adding `System.Linq`. I prefer this to catching the exception or using something like `FirstOrDefault` with a larger rewrite. It keeps the current behaviour: when there is no phone, `PhoneNumber` keeps whatever value it had. I also rewrite the comment so it states that an empty list is skipped.

`ChangeDelivery` awaits `SetW2CorrespondencePreference`, or the matching benefits call, and nothing stops a second tap from running it again while the first request is pending. `IsBusy` is set, but probably only for the UI and not as a guard inside the method. I add a private `isChangingDelivery` field and check it next to the null check at the top. I set it just before the request path starts, after the other early return, so an early exit never leaves it stuck. I clear it once the awaited call comes back, before the response code is checked. I place the set after that return because setting it earlier would lock the screen after any early exit.

One case needs care. When the mode is neither benefits nor tax forms, the default OK response still flips the selection. The flag is set and cleared around that path too, so it stays consistent. Tests should check that an empty `Telephones` list loads without throwing and leaves `PhoneNumber` unchanged. They should also check that a second `ChangeDelivery` call while the first is pending sends no second request and that calls are accepted again once it completes.